Querying a module for the MAC address it communicates over always gives the caller null, even when the module answers correctly. The address only shows up in the log. Callers need the six-byte MAC returned so they can use it, and still get null when no valid reply arrives.

Right now the method builds a PACKET_UDP_GET_SOURCE_MAC request and hands DoOperation a callback. That callback checks that the buffer has at least 14 bytes, turns bytes 8 through 13 into a six-byte array, and logs it against module.NodeSerialNumber. Then the array is dropped, and the method ends with a hard-coded return null. So the answer from the module never reaches the caller. The simplest fix, and the one that fits how the callback is already wired, is to declare a nullable byte array before the lambda, have the callback assign the finished array to it, and return that variable. Changing the callback's signature or the DoOperation plumbing is not needed.

This relies on DoOperation running the callback before it returns. I probably need to check that it blocks until the response arrives or OPER_TIMEOUT expires. If it doesn't, the variable is read too early. The edge cases fall out naturally. A short buffer makes the callback leave before the assignment, and a timeout never invokes it, so both still return null. Tests should check that a valid response returns exactly the six transformed bytes, and that a short reply or no reply returns null.